The test method names in the car-and-robot gameplay suite carry numbered prefixes such as G1_ through G18_. The on-foot suite does the same with P1_ through P7_. These numbers add nothing a reader needs. They don't set execution order, they clutter test runner output, and they make it awkward to add, remove or regroup tests without renumbering everything. Each test should be named only by the behaviour it describes, as a readable sentence, so the suites stay easy to scan and maintain. The test bodies and coverage should stay exactly as they are.

Right now every test in CarAndRobotGame is named with a G-number followed by a sentence describing the behaviour, for example G1_level_start_sets_up_the_level_then_shows_its_objective or G18_timed_effects_remove_or_hide_themselves. The sentence part already says everything about what the test checks. The prefix is just a sequence number. xUnit does not run tests in name order by default, so the number does not control anything. It only looks like it does, which can mislead a reader into thinking the tests depend on each other's order.

The need is naming hygiene, not a bug. When a test is added between G5 and G6, or one is deleted, the numbering either drifts or forces a cascade of renames. That cascade would churn every later test name in history and in any saved runner filters. Dropping the prefix removes that maintenance cost for good.

I could instead renumber with zero-padding so the list sorts well, or add an explicit ordering attribute. Both keep the idea that order matters, and nothing in these tests suggests it does. Each test sets itself up, through Level(n) or a Run sequence that sets prefs Selected_level and loads Gameplay. So the simplest fix is to strip the prefix and capitalise the first word, giving names like Level_start_sets_up_the_level_then_shows_its_objective and The_rocket_homes_on_the_nearest_enemy_and_hits_it. Where the sentence begins with "the", I keep that word rather than shortening the phrase, so the rest of each name stays word-for-word the same.

A few things need care. The renamed methods must stay unique within the class, and they do, since the sentences were already distinct. The Theory on the level-start test keeps all its InlineData rows and its parameters unchanged, and only its name changes. Helper methods in the class, such as Level, Bust, Obj, Get and Active, are not test names and stay untouched. I should probably also search the project for any reference to the old names, such as CI filter expressions, docs or scripts that pick tests by the G-prefix. A filter like a name pattern on "G1_" would silently match nothing after the rename. That still needs a look.

The on-foot suite, OnFootGame, uses the same scheme with P1_ to P7_. I'll rename those in the same pass, for example P4_doors_and_people_answer_the_player becomes Doors_and_people_answer_the_player. Doing both together keeps the convention consistent across both suites, rather than leaving one numbered and one not.

No new test is needed, since behaviour does not change. Verification is that the suite still discovers the same number of tests, 18 test methods here plus 7 in the on-foot class, with the Theory still expanding to its data rows, and that they all pass as before. A quick check of the runner listing should show the plain sentence names with no leftover prefixes.